The diagnosis report shows installed memory truncated to whole gigabytes, so 8,455,716,864 bytes is reported as 7 rather than 7.875. It should report the real fractional size. A registry key opened during the USB host scan should also be closed once it is no longer needed, so it does not leak.

Right now the memory figure comes from GetInstallTotalMemory as an Int64, and the divisions by 1024 all happen in integer arithmetic before the result goes into dGB. The fraction is dropped before the value ever reaches a double. Making the first divisor 1024.0 is enough to move the whole chain into double, because once the first quotient is a double, the later divisions by 1024 stay in double too. For whole-GiB sizes such as 17179869184 bytes the result is unchanged. PCInfo.strMemory now carries something like "7.875", so anything that parses or displays that string probably still needs a look. The other memory readers get the same treatment so that all places agree.

In the USB scan, hostKey is opened inside the loop and never closed. I close it after the inner work, guarded against null because the open can fail. A test should pin 8,455,716,864 bytes to 7.875 and check that an exact multiple still comes out whole.